Three multiplayer problems need fixing, with tests in the network suite.

First, entering a room code works only from inside another room. A player who is in the lobby and not in any room gets no response.

Second, when per-peer keep-alive is turned off, a client that is not the master never marks the master as timed out, even though the master is the only peer it hears from.

Third, after a scene restart, a destroyed multiplayer controller still reacts to matchmaking and network messages.

Each of these leaves players with stale or silent state.

In JoinRoom, the code leaves the current room and connects only when Matchmaking.Room is non-null and its name differs from the target. A player sitting in the lobby therefore gets nothing. The condition should be "not already in this room", which means acting when Room is null as well. I will extend the existing code-join test so the peer joins by code, returns to the lobby with JoinLobby, waits for JoinLobbyState and a null RoomName, and then joins by the same code again.

The keep-alive check is the second problem. With KeepAliveAllPeers off, it currently skips the master, which inverts the intent. A non-master client hears only from the master, so the master is the one peer it should check. The master itself probably still has to check every client. So in that mode the skip should apply on a non-master client to anyone who is not the master.

I will turn the silent-peer test into a theory over both flag values. The off case pins down that the client still sees the master time out and recover. Because KeepAliveAllPeers is static, the finally block must restore it to true so other tests are unaffected.

The controller's OnDestroy only calls the base method. Every subscription made in Initialize stays alive after destruction. That includes the Matchmaking events, the MatchmakingFollow and MatchmakingInvite handlers, the NetworkMessages handlers and NetworkPlayer.Message.TimedOutChanged. I will unsubscribe each of these.

The Matchmaking-based ones need a guard on the NetworkManager instance still existing, since teardown order is not fixed. The follow and invite handlers also need null checks.

A new test will start the scene, keep a reference to the controller, and start the scene again so that controller is destroyed. It will then join a room and set the local player's IsTimedOut. The new controller should report timed out and the destroyed one should not.